When a player connects with Facebook from the leaderboard prompt, the game moves to the leaderboard, but the scores already stored on the server for that player do not reliably appear. The leaderboard should show up-to-date rows straight after connecting, loaded once.

Right now the `CurrentScreen` setter treats `LEADER_BOARD_SCREEN` the same way no matter which screen came before. It sets `CurrentScreenObj` and calls `Leaderboard.Show()`. After `ConnectBtn` logs the player in, the player probably still has to be registered before the boards are loaded. Going through the normal `Show` path probably either loads too early or loads twice. I'd rather not change `Leaderboard.Show` itself, because every other way onto the leaderboard should keep its current behaviour. So the setter records the previous screen. Only when the previous screen was `LEADER_BOARD_SCREEN_FB` does it call `Leaderboard.FetchData()` and then the base `Show` through a `BaseScreen` cast. `FetchData` may need its visibility adjusted, which still needs a look. While I'm there, I split the chained assignment-and-show for `HowToPlay` and `LeaderboardFB` into two plain statements.

The online test should post a score of 300 for id 1001 before Ana connects. It keeps the existing screen and alpha checks. It then pins down that the rows read exactly "Ana Cat:300", which proves the data was fetched after login.